When the user clears all favourites from the favourites panel, a detailed-search result that was starred should lose its rating. Today its Rating cell ends up holding a different type than elsewhere, so the reset is not reliably recognised. Clearing favourites should leave the result's Rating at zero, consistent with the rest of the grid.

In the code that unstars rows after favourites are removed, both reset paths write `Row.Cells["Rating"].Value = 0`. That literal is a boxed int. The Rating column is probably byte-typed elsewhere, so after a clear the cell holds an int zero, while other code and comparisons expect a byte. A check like `Equals((byte)0)` fails against a boxed int, and sorting or formatting could behave differently. The fix is to write `(byte)0` in both places. The star image reset next to them stays as it is. Changing the readers to tolerate any numeric type would spread the inconsistency rather than remove it.

I am extending the existing detailed-search test. After the star is set and the results are marked out of date, it clicks the star again. It then answers OK to the confirmation and triggers ClearAll_FPCmdItem on favoritesListStrip. Finally it asserts that row 0's Rating equals `(byte)0`. That pins down both the value and its type.